The xFEC540111 screen no longer resolves its general-configuration types cleanly now that more eBook business-layer and entity namespaces are reachable in the project. The short names CLS_GeneralConfigBAL and CLS_GeneralConfigInfo can probably bind to the wrong type, or to no single type at all. The screen must keep loading the Facturak general configuration and keep choosing the CFDI 3.3 queries for issued invoices exactly as it does now. Otherwise the screen may not build, or it may read the wrong configuration when listing invoices.

This part of xFEC540111 loads the shared gGeneralConfig in two places, and only when it is still Nothing. Both loads call LoadGeneralConfiguracion on a new CLS_GeneralConfigBAL. Later the code compares gGeneralConfig.CFDVersion with CLS_GeneralConfigInfo.eCFDVersion.CFDI_33. On CFDI 3.3 it fetches issued invoices through GetComprobantesEmitidosTable33 or GetComprobantesEmitidosWithOperationTable33, using the resolved project's EbookDatabase or the guardata project name. Other versions fall back to the default query. All of this relies on the short type names resolving through project or file imports.

More eBook namespaces, such as DefaultBooks and InternalBooks, are coming into use. My guess is that a type with one of these short names becomes visible through another import. The risk is an ambiguous-name error or a silent bind to a different class. The types this screen means are the ones under LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.Facturak and EntityObjects.Facturak.

I could add an Imports alias, or change the project-level imports. But xFEC540111 is a partial class split across several files, and the other parts are getting the same treatment. Their Select Case on TipoPagoClientes and their v22 and v33 checks will use fully qualified names. Fully qualifying each use here keeps every file consistent and independent of import order. It is wordier but unambiguous, and it touches no shared import list that other screens depend on. In the same sweep, another partial file's Book local becomes CLS_BookInfo, so I should confirm nothing in this file still uses that short name.

The behaviour must not change. The Nothing guards stay, so the configuration is still loaded at most once per empty state. The CFDI_33 comparison and its three-way fallback stay as they are. A test should confirm three things. The class compiles with no ambiguity. When CFDVersion is CFDI_33 and the project Id is above 0, the 3.3 query runs against the project's EbookDatabase, both with and without an operation filter. Other versions still take the default query.